Returning items from a completed retail sale does not work reliably. After I press "Review refund", the editor often closes before the preview arrives, and nothing further happens. If I press "Back" on the confirmation, the reopened editor's review button no longer responds. Pressing "Record return & refund" can close the dialog before the save finishes, so I cannot tell whether the refund was recorded. When a return does succeed, the sale view still shows the old figures.

The return should go through the same tracked till path as other retail actions and be drawn from the cashier's open shift. Errors should appear in the dialog, and the sale should refresh once the return is recorded.

The return form builds an editor ContentDialog and then a confirmation ContentDialog. Both use async PrimaryButtonClick handlers that set e.Cancel only after an await. ContentDialog decides whether to close when the handler first yields, so a late e.Cancel does nothing. The editor therefore closes before Commands.RetailReturn hands back the preview, and input and preview are still null when ShowThemedAsync returns. The loop then returns without a word. The confirmation has the same problem: it can close before the save completes, so completed stays false. The comment about Hide setting state before ShowThemedAsync returns only holds if the dialog waits, and at the moment it does not.

The flags have their own bug. On the editor, reviewing is set to true when a review starts and is only cleared in the catch. When the cashier presses "Back" on the confirmation, the loop shows the same editor again with reviewing still true, so the primary handler returns at once. The confirmation's CloseButtonClick sets saving to true, which does not stop the dialog closing while a save is in flight. The SelectionChanged lambda also indexes methods with method.SelectedIndex, which can be -1.

My fix is to set e.Cancel = true synchronously at the start of each primary handler and take a deferral. Hide is then the only way the dialog closes after success. The deferral is completed in a finally block together with clearing the busy flag, so a failure leaves the dialog open with the message, and Back or Review works the next time. I am moving the editor state into two small holders. One owns the review: the quantities, reason, method, reference, feedback, input and preview. It is an oddly named type, ht, which I may rename later. The other is a confirmation holder with saving and completed. The method-change handling, the close guard for the editor, and the preview row formatting go into a RetailReturnDialog helper. The loop then reads review.input and review.preview instead of closure locals. I prefer holders to more captured locals because the editor is reused across iterations and the flags have to be reset in one place. The close guards should keep a dialog open while its request is running, instead of only flipping a flag.

The final recording should no longer call Commands.RetailReturn directly. I am routing it through Commands.RetailTask with a RetailTaskRequest("return", shift, input, sale.Id), using the id of the open shift from api.RetailShiftAsync, or 0 when none is open. This probably registers a pending task, so the existing PendingRetailTask check and the recovery panel on the sale page cover an interrupted return as they do other till actions. Both calls take connectionLifetime.Token. Errors go through Friendly, and OutOfMemoryException is left to propagate.

After success I call RetailChanged and, once the confirm dialog has returned, ReloadWorkspace(tab), so the Returned column and the Returns table are refreshed. The existing reload when a pending task exists after backing out stays as it is. Whether the server rejects shift 0 with a readable message still needs a look. So does how RetailTask handles the preview flag and the revision and expected_total fields, which still come from the preview.

Tests should pin down the following. A slow preview keeps the editor open until it arrives. A failed preview leaves feedback text and a working review button. "Back" followed by a second review produces a fresh preview. The save button cannot fire twice while a save is running. A successful return reloads the tab. Switching the refund method toggles the visibility of the reference field without throwing when nothing is selected.